The server list on the login window sometimes opens too short. Once the list has opened with a few servers and is then given more, the drop-down keeps the old height and some entries are cut off. Every time the list opens, it should be exactly tall enough to show every entry, so users can see and pick any server without hunting for it.

HSCommbox shows its entries in the grid m_oDataGridView, which sits inside the drop-down m_pToolStripDropDown, and b_drapdown_Click opens it. The bug only appears after an earlier, shorter list, so the grid's height is probably not recomputed from the current rows each time it opens. It may be set once, or kept from the last opening. I still need to read how b_drapdown_Click and the DataSourceTable setter size the grid. The fix should set the grid height from the rows it holds right before the drop-down shows, instead of from a cached value or a fixed row count. That way a new data source is always picked up.

The test should use real layout. That means a form that is actually shown, so handles exist and row heights are real. It sets DataSourceTable to a two-row table and then an eight-row table, both with key and value columns. After each one it opens the drop-down through ClientAgent.Call, closes it, and checks that the grid's Height equals the sum of its row heights. An exact equality also catches a list that stays too tall, not just one that is too short. The test needs System.Data, System.Linq, System.Windows.Forms and GarriRel.tool.